The font handling code is very hard to read because many of its members have opaque names. The glyph lookup constant, the abstract source font property, the ToUnicode accessor and mapping calls, the dictionary loading call, and the glyph width, outline and extent members give no hint of what they do. Anyone tracing how a character gets its glyph, Unicode text and width must keep guessing. Please give these members clear, descriptive names across the font, cmap, font program and text state code. Behaviour, including rendering, text extraction and width results, must stay exactly as it is.

Today PdfFontBase exposes a constant `c_XK` that is passed to every glyph lookup, and an abstract `c_K7` that returns the `c_R2` font program. It also has a property `c_GBC` that reads and writes the ToUnicode entry. Creating a font ends with `f.c_T8A(dictionary)`. `GetCharacterWidth` calls `c_K7.c_F3(character)`. The protected `c_G3` either takes a cached `c_G4` from `glyphCache` into `character.c_YS` or asks the program to build it, passing `c_XK`. The per-character setup copies `c_XK` from the text state and stores the width in `c_AT`. The logic is sound. The trouble is that these names say nothing. I have to read each body, and often the callers in other classes, before I can tell what a call does.

I want a pure rename with no change in behaviour. Each new name should describe what the member already does. `c_K7` becomes `SourceFont`, `c_XK` becomes `EmSize`, and `c_G3` and `c_F3` become `LoadGlyphOutline` and `ComputeAdvanceWidth`. `c_YS` becomes `GlyphOutlines`, `c_AT` becomes `HorizontalExtent`, and `c_T8A` becomes `Populate`. Both the ToUnicode property and the CharacterCodeMap lookups become `MapToUnicode`. I could instead add wrapper members with good names and leave the old ones in place. That would double the surface, though, and leave two spellings for every call. A straight rename across the project is cleaner.

Many of these names are shared across classes, so the rename cannot stop at this file. `c_F3` and `c_G3` are overridden in `Type1FontProgram`, so the abstract `c_R2` members must rename in the same step or the overrides will fail to compile. `c_F3` also exists on the hmtx table, and `c_G3` is called on the embedded CFF font. `c_YS` is both a glyph field and an OpenType font property. `c_XK` and `c_AT` appear on the graphics state used to compute the text matrix advance. `c_T8A` is used by the numeric and boolean wrappers in the value conversion helpers. The CharacterCodeMap overloads, one taking bytes and one taking a single code, both rename together. Its static identity map gets a clearer name as well. Nearby opaque members get renamed too: the hmtx `c_UFA` and `c_Z4`, and the stream byte helper `c_HAB`.

I plan to keep the rename mechanical. Where one old name is shared by several members, they all get the same new name, so I don't quietly regroup anything. `c_XK` is the best example. The constant, the per-character value copied from the text state, and the state's own value all become `EmSize`. Whether the state value really means an em size, given that the advance formula multiplies it by the width, probably deserves a separate look. It is not something to settle inside a rename.

This class has two edge cases. `MapToUnicode` is now both a property name on the font and a method name on the cmap. That is legal, but the call `ToUnicodeCMap.MapToUnicode(...)` must resolve to the cmap method, and I need to check that it does. The glyph cache keying, the order of glyph lookup before width, and the zero word spacing when `c_B2D` is false must all come through untouched. Comments that mention old names, such as the hmtx dependency note and the FontFile3 subtype note, should also use the new names.

For testing, the main check is that the whole solution builds with no remaining references to the old names. The existing rendering and extraction tests should then pass unchanged. A focused test should confirm a few things. Two characters with the same code share one outline object. Character widths for a Type1 font still come from the 1000-unit division. The text matrix advance still gives 6 for a size of 10, a width of 0.5, spacings summing to 1 and a scale of 100.